The project no longer builds against the current Janus UI controls library. Its designer-generated code still sets the command manager's and panels' identifier GUID through the old property name, which the library no longer accepts. The project should build again, and every control should keep the same GUID it has today.

In this grid control's InitializeComponent, the Janus UICommandManager `cmd` gets its identity through `this.cmd.ID = new System.Guid(...)`. Several other designer files do the same for their command managers, and at least one does it for UIPanel instances too (`uipProperties`, `uipMain`, `uipDisplay`). Everything points to the library now exposing this as `Id`, so the old name probably no longer compiles. Where the property is declared still needs a check in the referenced assembly.

The fix is to rename the property in every place it is assigned and leave each GUID literal exactly as it is. The GUID likely ties saved layout and settings to each manager, for example where a `SettingsKey` is set, so a new value could drop users' customised toolbars. I don't want to regenerate these files through the designer, because that could reorder or rewrite unrelated lines. I also need to search the whole solution for any `.ID` reads on Janus command managers or panels outside designer code. The real test is a clean build, plus a check that saved command-bar and panel layouts still load.